Uploading a book over FTP fails when the profile's target folder does not yet exist on the server, and it fails too when only part of a nested path like "site/books" exists. Users have to create those folders by hand first. The upload should make any missing levels of the target folder itself, then put the book folder and its subfolders under it, just as it does today.

Today FtpProgress trims slashes from TargetFolder and folds it straight into sRoot, together with the source folder's name. It then issues one MakeDirectory for that full path, and one for each local subdirectory. MakeDirectory creates one level only. If "site" or "site/books" is missing on the server, the first call fails. The request helper is passed true there, which probably means errors are ignored, so the failure likely shows up later, when the file uploads hit a folder that isn't there. The root should start as just the host and port. I split TargetFolder on '/' with RemoveEmptyEntries, add one level at a time to sRoot, and call MakeDirectory at each level with the same ignore flag. That way a level that already exists does no harm. The book folder name is added after that. A null or empty TargetFolder gives no levels, so that case behaves as before.

The test should stop creating "site" ahead of time. It should use a nested target such as "site/books" and check that index.html and the deeper document.xml end up under site/books/My_Book. The test name should say that the site folder is now made. The class summary also needs a note that the site folder is made where it is missing.